Giving baby points and then going back through the menu to start a new game doesn't work. After that sequence the menu scene should close and the score should read "0". The text objects the game builds itself (points display, baby points display, announce, and labels made by the name/position helper) should carry the renderer Unity gives every TextMesh, so code that uses it keeps working.

Right now the name/position `Text` helper calls `Make` and adds only a `TextMesh`. `gm.pointsDisplay`, `gm.babyDisplay` and `gm.announce` each add a bare `TextMesh` inline. None of these objects gets a renderer. In Unity, a TextMesh comes with a MeshRenderer, and the game code probably relies on it. My guess is that something touching the renderer of the baby points display or the announce text hits a missing component once `BabyScore` has run. That would break the menu → start flow that follows. Which call site does it still needs a look.

I'll have one `Text(GameObject)` overload add both the `TextMesh` and a `Renderer`. The existing `Text(name, parent, x, y)` will delegate to it, and the three inline sites will call it too. I could add the renderer at each place instead, but then every text object has to remember it, and one would easily be missed. I still need to check that `AddComponent<Renderer>()` gives a usable renderer in this setup. The test should call `gm.BabyScore(2)`, tap menu and start, then assert that `menuScene(Clone)` is gone and that `score` reads "0".